The slot-reel code in this file is hard to follow. The routine that draws a reel is named as if it updated game state. Its parameters and locals have meaningless or misleading names: one called Bob, a variable named for X that holds a vertical coordinate, and an "offset" that is really a reel index. The reel-stop picker uses a field called a. Spin start also assigns the stop positions twice in a row. I want the naming to say what the code does and the redundant work gone, with no change to how the reels look or where they land.

`UpdateReel(int Bob, int Reel)` does no updating at all. It takes the shape slot for a reel (1, 4 or 7) and that reel's position. From the position it works out the centre shape and its neighbours, and picks a half-step offset of 60 when the position is even. It adds `SmoothSpin` if that reel is spinning, looks the three shapes up in `Order`, and draws them stacked 120 pixels apart. The only callers are the three calls in the drawing section, between `spriteBatch.Begin` and `End`. So the method is really drawing, and I'll call it `DrawReel`.

The locals are worse. `Bob` is the shape number, so I'll name it that. `Reel` is a position, not a reel, because it is divided by 2 to get a shape index, so it becomes `Position`. `PosYOffset` only ever holds 0, 1 or 2 and is used as the first index into `Order`, so it is the reel index. `PosX` is computed from `ReelOffset` and assigned to `ReelShapePosition.Y`, so it is a Y coordinate and should be `PosY`. `PosXOffset` really is an X position, so I leave it alone. The arithmetic and the draw order stay identical. The `ShapeNumber++` lines between the draws have no effect, since nothing reads the value afterwards. I'll leave them and just rename them along with everything else.

In `GetReelStop`, the field `a` holds the randomly chosen stop index. It is bumped forward when a special symbol is rejected and then returned, so `Stop` describes it. It is a class field rather than a local. Something elsewhere in the class might read it, so I'll do a whole-project search on the rename rather than fixing only the uses I know about. I'll keep it a field for now instead of turning it into a local, because making it local could change behaviour if another member depends on it. `Type`, `Count` and `WildCount` keep their names.

The start-of-spin code sets all three `ReelStopPosition` entries to -1. It then immediately sets entry 0 from `GetReelStop(1)` and entries 1 and 2 to -1 again. The first group of assignments is dead as long as `GetReelStop` doesn't read `ReelStopPosition`. In the parts I'm changing it only uses `RandomReelPosition` and `Order`, but I'll check the branches between those parts before dropping them. If it holds, removing the first three lines leaves the final state exactly as before.

The main risk in a rename like this is missing an occurrence and quietly pointing at a field with a similar name. Neither `Stop` nor `ShapeNumber` should collide with existing members, but the compiler will tell me. I also need to make sure the rename covers every `return a` and `a++` in every rejection branch of `GetReelStop`. Missing one there would compile against a leftover field only if `a` still existed. Since I'm removing the `a` field, any miss becomes a compile error, which is what I want.

For verification there's no logic to test in the usual sense. The point is equivalence. With `RandomReelPosition` seeded the same way, the sequence of values `GetReelStop` returns should match the old code exactly. The draw pass should produce the same sprite positions and textures for each reel at a given `ReelPosition` and `SmoothSpin`, both for even and odd positions and for spinning and stopped reels. A quick visual check of a spin and a stop on all three reels would confirm nothing shifted.